Several problems in the clothing editor's picture manager need fixing. After an undo, any new step should discard the redo history and grey out Redo. Today the old redo steps stay and can be replayed on top of newer work. Drawn straight lines and curves should actually appear on their layer. Texture filling should not fault on pixels with no texture source, and should not repaint the work area from its background thread. Saving should stop writing temporary render and source images straight into C:\. Bitmaps made during filling and colour picking should be released when no longer needed.

Undo and redo come first. AddUndoCmd appends the command and trims the list once it grows past m_nMaxUndoCounts. Its summary says plainly that the redo list is not cleared. So after an undo followed by a fresh action, m_redoCmdList still holds commands from a branch of history that no longer exists, and Redo stays enabled. I will clear m_redoCmdList and disable m_redoButton inside AddUndoCmd itself. That is better than doing it at each call site, because every new user step goes through this method. The test should undo, drop a new layer, and then assert that the redo list is empty and the ReDoToolStripButton is disabled. I also need to check that redo itself does not replay through AddUndoCmd. If it does, the redo chain would wipe itself after one step. The existing undo/redo drag test is a good place to confirm that.

Line and curve drawing seem to have a plain omission. Both methods draw the pen onto newImg with a Graphics, dispose the Graphics and invalidate. They never store newImg on newLayerPiture.m_renderImg, so the work box probably repaints the old image and the stroke never shows. I will assign it before the Invalidate in both places.

The fill routine has two issues. In the pixel loops inside the try blocks, the copy into pTargetPic always reads through pTarget2. The neighbouring write is guarded on pTarget, but this read has no guard, so a zero pTarget2 is read directly. I will skip the copy when pTarget2 is zero and leave the rest of the loop body alone. The second issue is the end of the method. It sets layerPic.m_renderImg and then calls m_RWorkPicBox.Invalidate() directly, but this method runs on the texture window's fill thread, and touching a control from a thread other than its owner is wrong in WinForms. I will post the Invalidate through BeginInvoke with a MethodInvoker. I prefer that to Invoke, because the fill thread has no need to block on the UI. The texture window has the same direct call, and it gets the same treatment there.

There are also resource leaks. In the material fill, karmaImage is a scaled copy that is only used as input, so it can be released with a using declaration. The bitmap returned by RegionFillByImage is cloned and the original is dropped. I will keep the returned bitmap in a using local and clone from it. That way the clone in bmp stays alive and the temporary is freed. In the colour-pick helper, curBitmap is only used for one GetPixel, so I will dispose it right after reading pickColor, before the early returns. I should check that curBitmap is a fresh copy and not a layer's live image. Otherwise disposing it would break rendering.

Saving writes each layer's render PNG, and for editor-created layers the source PNG, to "C:\\" plus the file name. It then uploads the file and deletes it. Writing to the drive root often fails for ordinary users. I will build both paths from portalPath, which is in scope there, instead. The upload and delete then work on the same path. Whether portalPath ends with a separator still needs a look.

For tests, beyond the redo case, it would be worth drawing a line on a layer and checking that the layer's render image changed. A fill on a texture with transparent gaps should complete without an access fault.